The owner-drawn combo box sets its transparent background, silver text and bold Arial font before it switches to the drop-down-list style, so that switch may override or interfere with them. The box should always keep this look, including on a first start, when the main window's area box should read "Custom Screen".

In the BasicComboBox constructor, I set the paint styles and owner-draw mode, then BackColor, ForeColor and Font, and only after that set DropDownStyle to DropDownList. Changing DropDownStyle probably recreates the native control, and anything that depends on the earlier colour and font assignments may not survive that step. The simplest fix is to do the style switch first, right after the owner-draw mode, and apply the appearance afterwards, so the final settings are the ones that last. DoubleBuffered and the rest of the constructor stay as they are. I'd rather not add an override that reapplies the values when the handle is recreated, because reordering is enough and keeps the constructor easy to read.

The comment about DropDownList making Text the selected item's text, as OnPaint draws it, still applies and stays next to the DropDownStyle assignment. Whether any designer code on Frmain sets these properties again still needs a look. A first-start test should check that ComBoArea.Text is "Custom Screen", that FrArea is visible, and that the dimensions label shows 640 x 480.